The search view model, and the search box code that drives it, guard their work with a double negative. Each check first stores a bool such as `flag = keyword.Length <= 0` and then branches on `!flag`. This makes simple guards hard to read and easy to misread when maintaining search, paging and result counts. The checks should read directly, and behaviour must stay exactly the same.

Right now the keyword handler, the method that builds summary data from `SearchDataRsp`, and the methods `increaseLiveData` and `increasePresenterData` each compute a throwaway `flag` and test `!flag`. The search text box handlers do the same with `text.Length == 0` and `flag2`. None of these locals is used anywhere else. So I can fold each one into a single positive condition. That gives `keyword.Length > 0`, `this.SearchDataRsp != null`, and `text.Length != 0`. I have to be careful to negate each comparison exactly. Negating `<= 0` gives `> 0`, not `>= 0`. For a string length, `> 0` and `!= 0` mean the same thing. I could instead flip the guards into early returns, but that would move the try/catch structure around and widen the change. Keeping the same nesting means only the condition lines change.

Nothing else in the bodies should move. That includes the totals taken from `iLiveTotalNum` plus `iPresentTotalNum`, and the paging that starts from the current list counts. The button-click and Return-key paths in the search box change together so that they stay parallel. A test should check three things. An empty or whitespace-only keyword does nothing. A null `SearchDataRsp` leaves the lists and count untouched. A non-null response still fills the count and appends the next batch.